In the components archive, a wall with no layers loses its resistance on save. When I type a transmittance such as 0.5 and press Enter, the form shows the computed R = 2, but the saved record keeps R = 0 under Mono. The computed value must be stored.

In both places where the form handles the transmittance/resistance pair, the handler works out the other quantity. It sets it on the companion box through its Text property, either RESISTENZATextBox or TRASMITTANZATextBox, and then calls TbParetiBindingSource.EndEdit. On .NET this is enough, because EndEdit pushes every bound control's value into the row. Mono's EndEdit skips a Text that code set without user input, so the row keeps its old value and the database gets R = 0.

Rather than move the EndEdit call or rework the bindings, I'll call WriteValue on the companion box's "Text" binding right after setting it. That writes the value into the current row on both runtimes. I'll do it in both spots and in both directions (U→R and R→U), and leave a comment saying why. The test should open a new component and type U = 0.5. It should invoke inputValidazioneNumeroPareti_KeyPress with Enter, save, and check that the new row's RESISTENZA equals 2.